The native list types used in the viewer's texture API have cryptic names: `hg` for an integer list and `be` for a 2D vector list. These names say nothing about their contents, which makes the signatures hard to read. They should carry descriptive names consistently across the viewer and bridge code.

Right now `VVL_Texture.ClearTextureData_ByTextureIds` takes an `hg*` for its list of texture ids. `GetTextureVertex` takes a `be*` for its texture-vertex output. From `Ints`/`PutInts` elsewhere, `hg` holds `nCount` and `pData` of ints, so it is an integer array. Texture vertices are 2D, so `be` is probably a list of 2D vectors. The unclear names leak into every signature that touches these lists.

I'm renaming the types themselves rather than adding aliases or wrappers at each call site. That keeps one name per type, and the compiler catches every stale reference. The same rename has to reach the color, entity, line, bolt and edit-record code that uses `hg` and `bc`, and explicit casts like `(hg*)null` need updating too. `Module1` member names that are unclear also get readable names. Behaviour stays the same: both texture stubs keep returning 0 and -1. The main test is simply that the whole solution builds with no leftover references to the old names.